When two tutorial obstacles share a lane, the second one is not put out properly. For example, the officer placed in the henchman's middle lane should still appear and lead to the swipe-left stage. The tutorial must work whatever lanes its stages use.

In the tutorial branch of cObstacleSpawner, each stage's obstacle goes out through PlaceObstacle(obstacle, lane), and then Main.FTUEManager.ProgressCurrentStage() is called. Nothing resets m_SpawnData after that. It probably still holds what the previous placement recorded, so the next tutorial obstacle in the same lane runs into leftover data from the henchman. The default stages happen to use different lanes, which likely hides the problem. My fix is to clear m_SpawnData right after the stage progresses, so each tutorial obstacle starts fresh. I prefer this to a special case for shared lanes, or to moving the officer's lane back, because it makes the tutorial independent of its lane layout. Whether normal spawning also depends on that data still needs a look.

The test sets the officer's stage m_Lane to eLane.MID, the henchman's lane. It then plays through the first prompt with a swipe right. It asserts that the next shown stage is Gameplay5_SwipeLeft and that the obstacles seen are exactly "HENCHMAN MID, OFFICER MID".